The upgrade checker in NordaDex.UpgradeLibrary is hard to read in a few spots. The lock object that guards the cached upgrade data is named `l`, which looks like the digit 1 and says nothing about what it protects. The download helper is spelled `DownLoadAsync`, which breaks normal naming. A redundant `return` sits right after the process-exit call. I'd like these tidied so the class is easier to read and maintain, with no change in behaviour.

The class keeps the most recently fetched `upgradeXml` and guards it with a private lock object called `l`. Every place that touches that field takes the same lock: the comparison of `MandatoryVersion` after deserializing, the assignment of the new instance once the installer is downloaded, the read of `MandatoryPath` before launching, and the property getter that builds an `UpgradeInfo`. A one-letter name makes it hard to tell at a glance what the lock covers, so I'll rename it `upgradeXmlLock`. It is private and readonly, so the rename stays inside this class, and the four lock sites all change together. Locking behaviour itself does not change.

The private download method is `DownLoadAsync`, with an odd capital L. I'll rename it `DownloadAsync` to match the usual .NET spelling. It is private and its only caller is the update check, which awaits it to fill `MandatoryPath`, so that call site is the only other thing to update. I'll rename rather than add a wrapper, because nothing outside the class can reach it.

In the launch lambda, a `return;` follows `Environment.Exit(0)` at the end of an async delegate. It does nothing, so I'll drop it. The lambda still ends after the exit call, so its return type is the same.

There is no new logic to test. The project should still compile, and any existing tests of the check-then-launch flow should pass unchanged. Reflection or string-based references to the old private names, if there are any, still need a search.